This is a cleanup with no change in behavior. The parameter-normalizing code has a redundant `!(Params is DBNull)` check that can never be false once Params is known to be an object array. The GenerarRMT wrapper also stores the result in a temporary before returning it. Both should be simplified for readability.

In the parameter normalization, a DBNull value is first replaced with an empty string. The next branch then tests both that Params is an object[] and that it is not DBNull. A value that is an object[] cannot also be a DBNull, and by that point any DBNull has already been replaced, so the second clause never changes the outcome. Dropping it leaves the same branches: arrays are assigned to _CorParams directly, and everything else goes to the one-element wrapping path the comment describes. I'll keep the separate DBNull-to-empty-string line, because that is what makes DBNull end up as [""].

In the GenerarRMT wrapper, the local `retorno` is used only to hold the return value, so I'll return the call result directly. The cast of pDataIN stays inside the try, and the FaultException handling is unchanged. Existing tests should still pass: DBNull gives [""], an object[] passes through as is, and a scalar is wrapped.